The scoreboard programs should also run under Mono on Linux, but today they don't work there. The default player-list folder and the results folders are fixed to paths on drive C, which does not exist on such a system. The per-user data folder is also named with inconsistent capitalisation, which matters on a case-sensitive file system. On Windows the folders must stay exactly where they are now. Elsewhere they should fall under the user's home folder.

Right now Usermap is the literal "C:\BiljartScorebord Spelerslijsten\", and SaveMap starts as a copy of it. ScorebordMap and LocalMap are built under LocalApplicationData with a "BiljartScorebord" segment. Outside Windows, a path starting with "C:" does not point anywhere sensible. I will choose the prefix from IO.Path.DirectorySeparatorChar. When it is a backslash, I keep "C:" so Windows users keep their existing folder. Otherwise I use SpecialFolder.UserProfile. I prefer this to always using UserProfile, because that would quietly move data away from where Windows users have it. I also change the segment to "Biljartscorebord" in ScorebordMap and LocalMap. On a case-sensitive file system, two spellings mean two separate folders. Probably other code already uses this spelling, but I still need to check that.

The same hard-coded drive C literal is used for WedstrijdOpslagMap and Wedstrijdbladenmap in Spelers and for WedstrijdOpslagMap in ScorebordSync. Those need the same prefix logic. Wedstrijdbladenmap has to stay a sub-folder of WedstrijdOpslagMap. The check in the open handler compares SaveMap with the literal list folder, so it should compare against Usermap instead, with slashes normalised on both sides. Otherwise the "standaard opslagmap" label never shows off Windows. A test should pin down a few things. Usermap lies under the user profile when the separator is not a backslash. On Windows it is still the C: path. A file opened from Usermap is recognised as opened from the standard folder.